Importing an SHBD from an image file path leaves that file locked after the import. Exporting to a path also leaves a bitmap undisposed. After either call, the source or output file should be free to move, overwrite or delete, and GDI handles should not pile up across many conversions.

The path overload of Import calls Image.FromFile and passes the result straight to the Image overload without ever disposing it. GDI+ keeps the file open for the image's lifetime, so the file stays locked until the finalizer runs at some unknown time. Export(path, format) has the same issue: it builds a Bitmap through Export() and saves it, but never disposes it. I'll wrap both in using blocks. Disposing inside the path overloads, rather than in Import(Image) or Export(), is the right place: a caller who passes their own Image still owns it, and a caller of Export() still receives a live Bitmap they must dispose. This only works if Import(Image) copies everything it needs into the SHBD and keeps no reference to the image, which I should confirm.

A test should import from a temp image file and then delete it without an IOException. Another should export to a path twice in a row, overwriting the first file, and then delete it.